Under Mono, the attribute manager misbehaves when a new product attribute is added to the list of attributes. The list is bound through a BindingSource and currently holds entity proxy objects. Adding a new attribute should work in the attribute manager just as it does on .NET, and the list should stay in alphabetical order.

GetAttributes currently returns en.ProductAttributes ordered by Name as a list. With proxy creation on, those items are probably runtime-generated proxy subclasses rather than plain ProductAttribute objects. Mono's BindingSource takes its item type from the first item in the list. So when the attribute manager adds a freshly constructed ProductAttribute, that item does not match the proxy type the binding has settled on. The fix is to have this query materialise plain entities by turning off en.ContextOptions.ProxyCreationEnabled for the duration of the query.

I restore the flag in a finally block so other queries on the shared context keep getting proxies even if this one throws. ToList runs inside the try, so materialisation happens while proxies are off. An alternative would be to change how the attribute manager creates its new item, but fixing the query keeps the list's item type uniform at the source.

The cost is that these attributes lose lazy loading and change-tracking proxies. Callers that navigate relations on them or rely on proxy tracking when saving still need checking. GetAttributesById is left as it is.

A test should check that every item returned is exactly ProductAttribute, that the proxy flag is true afterwards, and that the results are still sorted by Name.